This is a naming cleanup in the decoding helper of PetUpdateController. Its local string holding the stripped-down data should have a plain, neutral name, in line with a matching rename in AldeniaSDK. How the payload decodes to JSON must not change at all.

Today decodeToJson walks the input in steps of four characters and keeps the first three of each group. When fewer than three characters remain (i + 3 > source.Length), it appends the leftover tail and stops. It then passes the collected string to Convert.FromBase64String and returns the bytes decoded as UTF-8. The accumulator is called base64, which names the format it will be parsed as rather than what it is at each step: a partial, filtered string. I am renaming it to a plain, neutral name. This matches the same kind of local rename in AldeniaSDK, where showStr becomes a new name.

This is only a rename. The loop bounds, the tail handling, the decode call and the encoding all stay exactly as they are. No other code can see a local, so nothing else needs to change. A regression test should feed a few sample payloads through the method, including inputs whose length leaves a short tail. It should check that the JSON returned is identical to what the current code produces, with the same exception for input that is not valid base64.